When the game health check request fails, the loading screen still tries to parse the failed response body as game settings. That can set flags from error text and skew the outcome. A failed response should go straight to the failure popup without being read as settings.

OnGameHealthResponse currently parses resp.text into ZeeverseApi.GameSettingsContract whenever resp is non-null, even if the request failed. After that, a separate branch checks resp is { Success: false } and handles failure, touching loadingRoutine and probably showing the failure popup. The problem is that a failed response first passes through the parse path. Any body it carries, such as an error payload, can deserialize into a contract and act like settings before the failure branch runs.

I'm adding resp.Success to the guard on the parse block, so only successful responses get parsed. I'm keeping the existing Success: false branch rather than reordering it. The comment also needs a line saying failed responses skip parsing and show the popup. A null response still sets nothing and falls through to the 10 s timeout restart. A test should give a failed response whose body parses as a valid contract and check that no settings flag gets set while the failure path still runs.